Several small things go wrong in the style-transfer app. The `--smooth` option never applies to the Candy, Edtaonisl and Colored pencil lines models. Videos at fractional frame rates such as 29.97 fps are read with the wrong rate. After "Run all models" the progress bar keeps running, and after an unsupported file type the busy cursor stays on. When a movie finishes, the file name shown does not match the movie output. An empty temp directory setting gives a bogus relative path. These should all behave correctly so that output and UI state stay consistent.

The smoothing bug comes first. In five places the code appends " --smooth" when `selectedModel` equals "Candy.model", "Edtaonisl.model" or "Colored Pencil Lines.model". The selected model string is probably the model's file name, which ends in ".model.npz", and its casing is "Colored pencil lines". So the comparison never matches and those styles never get smoothed. I'll change all five checks to the full names with the extension and the correct casing. A shared helper would avoid repeating this, but I'll keep the change small and consistent with the surrounding code. I still need to check the model folder listing to confirm the exact file names.

The fps parsing in `ffmpegSplit` uses `, (\d+) fps,` against ffmpeg's stderr. The comment in that code gives "29.97 fps" as a sample line. On a line like that, `\d+` followed by " fps" cannot match "29.97", so the match fails and the code falls back to whatever it does when no rate is found. Allowing an optional decimal part, `(\d+(?:\.\d+)?)`, captures "29.97". I should check that whatever consumes the captured group (passing it to ffmpeg, or parsing it as a number) accepts a decimal, and that parsing does not depend on the culture's decimal separator.

There are two UI state leaks. In the unsupported-extension branch, the error message shows while `Mouse.OverrideCursor` is still the busy cursor, so I reset it to Arrow before `showMessage`. In the "Run all models" branch, the method returns early after setting `selectedModel` back to "Run all models". It never reaches the `stopProgressbar()` call that other paths make, so I call it just before that return.

After a movie finishes, `filepath` is set to `outputMovieFilePath` but `fileName` is set to `outputFileName`. That is probably a per-frame or image name, not the movie's. Deriving it with `Path.GetFileName(outputMovieFilePath)` keeps the two fields in sync, so any later save or display uses the right name.

`tempPath` is built as the tempDir setting plus "\\style\\". When the setting is empty, that gives a root-relative "\\style\\" instead of signalling that no temp directory is configured. I'll make it an empty string in that case so code that checks for an empty path can react. `tempMoviePath` still concatenates the same way, so it keeps the old behaviour for an empty setting. I should decide whether that matters where the movie path is used. Near the end of one helper, the final `return tmpFile` becomes `return ""`. That end-of-method path probably means the earlier success returns were not taken, so callers should get an empty result rather than a path that may not exist. I need to check that every caller treats an empty string as failure.

For tests, I'd pin down the following. The fps regex should capture "29.97" and "25" from sample ffmpeg lines. The smoothing flag should be appended for each of the three `.model.npz` names and for no other model. An empty tempDir should yield an empty `tempPath`. Manually, I'd confirm that the cursor resets on an unsupported file and the progress bar stops after "Run all models".